In the horizontal grid-line drawing, the step between lines is named hGridSizeTime. It is actually a step along the value (dependent) axis, not along time, so the name misleads anyone reading the code. The name should say what the variable holds. Rendering must not change.

When ShowHorizontalLines is set, the renderer asks ChartUtils.GetNextGridSize for a step. It passes minLineDistPx times depRange.Length divided by height. It then starts at the floor of depRange.From on that step and draws a snapped line at each multiple below depRange.To. Every quantity here comes from depRange and the vertical pixel extent. Calling the step hGridSizeTime suggests it is a time interval, which is easy to confuse with the vertical-line (time) logic nearby. I'm renaming it to hGridSizeValue. That keeps the "h" prefix for horizontal and names the axis it measures.

This is a rename of one local only. The floor start, the strict "val < depRange.To" bound and the increment stay as they are. It belongs to a wider cleanup of unclear local names across the data recorder code, such as flags becoming factor and qq becoming fraction. No test needs to change. Existing rendering behaviour should be unaffected, and a build is enough to confirm all three uses are renamed.